In the SPV requests and SPV messages tabs, checked items can be printed but cannot be downloaded on demand. Users want to pick items and have them fetched. Optionally they also want to re-fetch items already downloaded, the way e-invoices can be downloaded.

Right now the main window wires the SPV tabs' routed events to their handlers. tabMesajeSPV raises PrintMesajeSpv and ReloadSettings. tabSolicitariSPV raises CerereSPV and PrintMesajeSpv. No event asks for a download. I am giving both tabs a DescarcaMesajeSpv routed event, raised by a new button. Both should route to one OnDescarcaMesajeSpv handler, the same pattern PrintMesajeSpv already uses with OnPrintMesajeSpv. I could give each tab its own handler, but that would duplicate logic when the only difference is which tab is selected.

The handler checks thSolicitariSPV.IsSelected to choose the right cbRedescarcare checkbox. It then asks listaSpv.descarcaSelected to queue the items. If nothing gets queued, it warns the user and stops. Otherwise it clears the selection and restarts the SPV run. The edge case is redescarcare: without it, items whose descarcat is 1 are skipped, so checking only already-downloaded items gives zero and shows the warning. Tests should pin down that each tab's button reaches the handler and queues only its own kind of item.